Clients need to run a parameterless stored procedure on the server and get back a single value, the first column of its first result row, but the CompanyInfo entity exposes no way to do this. Database nulls should come back to the caller as plain null.

CompanyInfo today has only the row-builder constructor and no server-callable method. Other entities in this batch, such as DB_Upgrade, are gaining static server methods with the signature (IPrincipal, PersistenceManager, params object[] args). I use that same signature so the client can invoke this one the same way. The only argument is the procedure name in args[0]. I open a SqlConnection from pm.GetConnectionString() and run a SqlCommand with CommandType.StoredProcedure. ExecuteScalar gives me the first column of the first row.

ExecuteScalar returns DBNull.Value when that cell is null, so I map it to null. It already returns null when there are no rows. I don't catch exceptions, unlike DB_Upgrade's Run, because a caller wanting a value should see the failure and not get a message string back. Tests should cover a procedure returning a value, one returning a database null, and one returning no rows.